The map drawing test paints each tile value with a small hand-made solid-colour texture instead of the game's real tile textures. So it never checks the map as it actually renders. I want the test to feed the map the real tile textures and still confirm three things: every generated tile is drawn at fifty-pixel steps, the high tile values appear, and nothing is drawn past the last column or row.

Right now `MapDrawsEveryGeneratedTileAtFiftyPixelSteps` builds nine 10x10 textures, each filled with `new Color(value * 30, 255, 0)`, and passes them to `map.SetTileData`. It then draws at half scale and reads the pixel two in from each tile's corner, at (25i + 2, 25j + 2). That proves the layout logic but says nothing about the textures the game really loads. A pixel that close to a tile corner is also a poor probe once real artwork is involved, because edges and borders in a real texture need not match the tile's representative colour.

I'll build the texture array from the test's `tiles` through `ResourceManager.GetTexture`. The expected colours come from the same `tiles` via `ColourOf`. I still need to check that both helpers exist alongside this test and that `ColourOf` gives nine distinct colours. `Array.IndexOf` depends on that for the 0–8 range check and the "some value ≥ 7" check to mean anything. I'll sample each tile at its centre, (25i + 12, 25j + 12), where a 25-pixel tile is least affected by borders or filtering. The comment will describe the half-scale geometry that way.

The emptiness checks should follow the same idea. I'll look at the first pixel just beyond the grid, at 25 × columns across and 25 × rows down, at the centre height of the first row or column, and expect black there. The `columns` and `rows` calculation from the viewport stays as it is. The test should then pin down three things: each cell shows a known tile, high values occur, and nothing is drawn past the grid edge.